In the Oracle user-function execution code, the clone that collects each output parameter's value is named `parameter2`. The name says nothing about what the variable holds, which makes the output-collection loop harder to read and maintain. It should get a name that states its role, and behaviour must not change.

After `command.ExecuteScalar()`, the loop walks `ParameterComponents`. For each `OracleParameterComponent`, it clones `component.Parameter` through `ICloneable` and casts the result with `as Parameter`. If the clone is not null, it copies in `command.Parameters[component.ParameterName].Value` and adds it to `dataScalar`. The clone exists so the schema parameters keep their values between calls. The variable is called `parameter2`, which hides that it is the output value being returned. I'm renaming it to `outputParameter`, the same kind of cleanup as `column2` becoming `operandColumn` in the conditions code.

I'm keeping the declaration where it is, above the loop, rather than moving it inside. That keeps the change to a pure rename. The null check, the lookup by `component.ParameterName`, and the add to `dataScalar` stay exactly as they are. This is only a local rename, so no other code needs updating. Existing tests should still pass without edits, and a check that output values still reach `dataScalar` is enough.